The tests read JSON object fields through hard casts to Dictionary<string, object>. When a cast fails, the error is a bare InvalidCastException that gives no hint about what came back. This is repeated in many suites. Objects pulled from JSON should be read in one consistent way that fails with a clear message.

Right now the quotation test casts detail["data"] straight to Dictionary<string, object>. The HR, customer, finance, warehouse and stock tests do the same with ReturnValue, Data, order, Material, entity, Info and List. Any change in how the deserializer represents nested objects surfaces as a cast failure inside the assertion line. That failure says nothing about what the payload actually held.

I'm routing all of these through one shared helper, D, which takes the raw value and returns the dictionary. The finance test also digs into an array element with a double cast, so it gets an At helper that walks a path like "Users", 0, "CtAmount". These probably sit in the common test base class, and that still needs a look. Inline casts like the object[] in the QuotationDetails check stay as they are for now. The tests should still assert the same values: Amount 120, the detail names, and History containing "100".